The footrace racer stands among the talkers in level one, but level one also holds the kart, and Attack there may do nothing. The race depends on Attack to start the talk, so it should not share a level with the kart or with the hub's memory game. The racer should stand in level two instead, and the footrace tests should play it there. They should keep checking a win, a loss, the goal's visibility, the crystal and the racer's later lines, with the same placement and timings.

Right now the scene setup places the racer through RaceNpc only when the index is 1. FootraceTests builds on TalkersPlay with base(1), stands the player at (10, -18), and walks toward -z with Vertical 1. The comment there explains that level one's camera faces -z. The racer takes Attack wherever the player's dialog flag is set, which is why it was kept away from the hub's memory game. Level one now holds the kart too, and its Attack may do nothing, so that level is a poor home for a race that starts on Attack.

I'll change the index check in PlaceTalkers to 2 and update the comment to name both things it avoids. Level two probably faces like the hub, so with no title to skip, Vertical -1 walks toward -z. Every Hold of Vertical in the footrace tests has to flip from 1 to -1: the 3.8-second sprint in both the win and loss cases, and the half-second step from (10, -44) before pressing Attack. I'll drop the constructor comment about level one's camera and fix the class summary to say the footrace runs in level two and that both scenes face the same way without the title.

The positions stay as they are: the start at (10, -20), the goal near (10, 1, -50), the waypoints, and the racer's finish at (13, 0, -50). The tests should still pin down that the race starts and the goal's renderer turns on. A 3.8-second run should set playerWon, and the racer should say "You beat me already." after a win. After a loss it should say "Too slow!" and later "I won last time.", and the race crystal should be gone. If level two's facing turns out different from what I expect, the win assertion will fail first, which shows the sign is wrong.